The desktop Settings window lets me activate or deactivate this machine's licence, but once a licence is active there is no way to ask for its current status again. If the licence is changed elsewhere, for example renewed, upgraded or revoked, the status shown in Settings stays stale until I deactivate and activate again or restart the app. I want a third licence action next to Activate and Deactivate that re-checks the licence and updates the status line straight away. All three buttons should fit on one row.

Today the licence row in the constructor's TableLayoutPanel has two buttons in a FlowLayoutPanel: Activate at width 110 and Deactivate at width 120, in a right-hand column fixed at 250. Each button's Click goes through LicenseActionAsync. Activate calls _license.ActivateAsync with the key text, and Deactivate calls _license.DeactivateAsync. The status text is _licenseState, which spans both columns in the next row. Nothing in this form re-reads the state of a licence that is already active, so the status only changes when the user activates or deactivates.

I will add a Refresh button between the two and wire it through LicenseActionAsync, the same as the others. Then whatever that helper already does for the other actions also covers refresh, probably disabling the buttons, catching errors and calling ShowLicenseState with the result. This is better than a separate handler with its own error handling, which would drift from the other actions. The service needs a refresh operation that fits the same delegate shape as DeactivateAsync. That belongs in the licence service and still needs to be written or checked there. I won't touch how the service decides the state. The form only asks and shows the result.

Layout is the real constraint. Three buttons at the old widths would not fit in 250, and a FlowLayoutPanel wraps by default, which would push a button below the 74-pixel row and clip it. I will shorten the buttons to 92, 86 and 104, widen the column to 310 and set WrapContents to false. The three widths add up to 282, which leaves room for the default button margins inside 310. The left column is a 100 percent Percent column, so the key field simply gets narrower. Refresh is styled as a secondary button like Deactivate, so Activate stays the only primary one. I will also update the class summary to list the three licence actions.

A test or manual check should confirm that clicking Refresh calls the service's refresh once and that the status line then shows the returned state. It should also confirm that a failure during refresh is reported the same way as a failed activate. Finally, the three buttons should sit on a single line at the form's normal size without being clipped.